The debug grant buttons on MyPageScene pass bare numbers (2, 3, 4, 5, 6, 7, 8) as the gift item id to AddLocalGift. The reader must remember that 4 means the yellow-green key and 3 means coins, and must compare these numbers by hand with the ids the gift dialog decodes. Other code is moving to named item ids. These calls should do the same, so that each button plainly states which item it grants. The values actually granted must not change. The per-button suffix digits in the time string must also not change.

Each test button in MyPageScene calls GameManager.Instance.AddLocalGift with an empty first argument, an item id, a count, a time string with a per-button digit appended, the number 3, and the label "テスト用". The item ids are bare literals. The green key button passes 4, orange 5, blue 6, pink 7, coin 3 with a count of 1000, hint glass 2, and fever 8. The code comment explains that the appended digits keep grant ids distinct. Nothing explains the item ids. The only place that decodes them is the switch in GiftDialog, where the comments give the mapping: 1 is the energy bar, 2 the hint glasses, 3 coins, and 4 through 7 the four keys.

That switch is moving to cases on a LocalGiftItemID enum: HPRecovery, HintGlass, Coin, KeyItemGreen, KeyItemOrange, KeyItemBlue, KeyItemRed. The arguments it passes on move to ItemNo and KeyItemNo. The producer side should use the same names, so that the sender and the receiver cannot drift apart silently. The int parameter of AddLocalGift stays as it is. I cast at each call site with (int)LocalGiftItemID.X, which matches how GiftDialog compares against the casts. Changing the signature to take the enum would reach into GameManager and every other caller, and that is a larger step than this needs.

The mapping needs care. The pink button's comment says 紅, and the enum member is KeyItemRed, which matches GiftDialog's 7, モモイロ. The fever button uses 8, which the switch shown does not handle. I map it to LocalGiftItemID.Fever, but I still need to check that the enum assigns Fever the value 8, and that something else handles 8 when the gift is received. Otherwise that button silently grants nothing, just as it does now. The dia button sits between these and probably uses a different path, so I leave it alone. The coin count of 1000, the time suffixes "1" through "8", the trailing 3, and the label all stay as they are.

Beyond these call sites, the enum declaration has to exist with exactly these values. The same cleanup is happening in TalkScene, which moves to KeyItemNo, SingleLimeEnding and GroupLimeEnding, and in TalkListAdParts, which moves to PointGiveReason. Those are separate files, but they rely on the same enums being declared somewhere.

A test should check that each LocalGiftItemID member has the integer value the literal had before: HintGlass 2, Coin 3, KeyItemGreen 4, KeyItemOrange 5, KeyItemBlue 6, KeyItemRed 7, Fever 8. It should also confirm that granting each test gift and opening it in GiftDialog changes the same item counters as before the rename.